The example runner's command line has grown beyond what anyone uses. It has a frame-time override, press-and-hold key and button commands, a mouse-position command, a mid-script switch to self-driving, and a mid-script screen dump. Each adds state to the input script and checks to the run loop, and the usage text has to explain them all. I want the runner cut back to the core set: whole-run AI, screens at fixed frames, key/button/axis taps, mouse, click, touch, tilt and flip. Every frame should run at the standard 1/30 s. The usage text should match exactly what remains.

Today `Options` carries a `FrameTime` field, default 1/30, which `--dt` sets. `Program.Run` copies it into `EngineHost.FrameDeltaTime` before anything else. `InputScript` also keeps two pieces of state. One is a `screens` set filled by the `screen` command and read through `ScreenAt(f - 1)`. The other is a public `Ai` flag set by the `ai` command. The run loop checks both, so it drives the car when either `o.Ai` or `input.Ai` is set, and prints the screen when either `o.Screens` or the script asks for it. On top of that, `Run` in `InputScript` has `keydown`/`keyup`, `buttondown`/`buttonup` for holding input across frames, and `mousepos` for placing the cursor in GUI coordinates.

None of this is needed for the core set. The one-shot `key` and `button` commands already press for a frame and release at `frame + 1`. `--ai` and `--screen` cover driving and screen dumps for a whole run or for fixed frames. The test code is moving to a shared `Engine` helper. That helper loads scenes and runs `Program.Run` into a `StringWriter`, and nothing in it reaches for a custom frame time or the extra commands. The features probably have no callers left, but I'll search the scripts and remaining tests before deleting.

I could keep the extras and just document them better, but each one costs something. The mid-run `ai` and `screen` commands make the loop consult two sources for the same decision, and the `ScreenAt(f - 1)` off-by-one pairing is easy to get wrong. The hold commands leave input stuck down if a script forgets the matching up. So I'll remove them outright: drop `FrameTime` and the `--dt` case from `Parse`, and stop writing `EngineHost.FrameDeltaTime` in `Run`. I'll drop `screens`, `Ai` and `ScreenAt` from `InputScript`, along with the seven command cases. The loop then checks only `o.Ai` and `o.Screens.Contains(f)`. Trace output keeps its place in the `else` branch.

The usage text has to shrink to match. The `--frames` line loses its pointer to `--dt` but still says 1/30 s each. The commands block lists only `key`, `axis`, `button`, `mouse`, `hover`, `click`, `touch`, `drag`, `pad`, `tilt` and `flip`. The note on touch coordinates stays as it is.

Now that `Run` no longer assigns `FrameDeltaTime`, the frame time is whatever the engine holds. I'm inferring that its default is 1/30. What needs checking is whether `EngineHost.Reset` restores it, so a test that changed it can't leak into a later run. Any leftover script that uses a removed command will now hit the default case and throw "unknown input command". That's the behaviour I want rather than silently ignoring the line. Passing `--dt` will fall to whatever `Parse` does with unknown flags, which I still need to check.

Tests should pin down a few things. Running through `Engine.Run` with `--ai` still drives the car. A `--screen` frame still prints the screen, and trace still prints on its interval when no screen is due. A script line like `5 keydown Return` or `5 screen` is rejected with the unknown-command error. `Options.Usage` no longer mentions the removed commands or `--dt`. I'll also recheck any test that relied on `EngineHost.Log`, since host tests now read printed output such as the GameLaunched metric line instead.